The player still finds and holds the generic NPC detector. This build uses the cougar-specific detector, so the player is wired to the wrong component and NPC detection won't behave as intended. The player should pick up and use the cougar detector instead.

Right now Player keeps a field called Dectect, typed as NPCDetector. InitializeComponents fills it with GameObject.FindObjectOfType<NPCDetector>(). If the scene carries the cougar edition detector, the player either ends up with the old component or with null, depending on what is placed. Any later use of Dectect then works against the wrong object. The fix is to change both the field type and the FindObjectOfType generic argument to NPCDetectorCougarEdition. They have to change together, or the assignment won't compile.

I keep the lookup the same way, by scene search in InitializeComponents. I'm not routing it through a singleton accessor. I also keep the odd field name Dectect, so any other references in Player still line up. Still to check: whether NPCDetectorCougarEdition exposes every member that Player calls on Dectect. Also whether any scene lacks the new detector, since FindObjectOfType would then return null. A test should confirm Dectect is non-null after InitializeComponents in the gameplay scene.